The approximate-equality helpers for double and float almost never report values as close. Their tolerance is scaled by double.Epsilon and float.Epsilon, which are the smallest positive subnormals. As a result, values that differ only by rounding, such as 1 and 1 + 2^-52, count as different. The tolerance should instead scale with the machine epsilon, so rounding noise is tolerated.

Right now the tolerance is (|value| + |otherValue| + 10) times double.Epsilon for doubles, and the same form with float.Epsilon for floats. Those constants are the smallest positive subnormals, about 4.9e-324 and 1.4e-45, not the spacing of values near 1. So the margin is negligible for any ordinary magnitude, and after the equality check the range test in practice only passes for values very near zero. The fix is to multiply by the machine epsilon instead: 2^-52 (2.2204460492503131e-016) for double and 2^-23 (1.1920929E-07f) for float. With that, 1 and 1 + 2^-52 get a margin of about 12 × 2^-52, larger than their difference. I keep the formula's shape and the strict bounds unchanged; only the scale factor is wrong.

Edge cases stay as they are. A NaN difference fails both strict comparisons. Equal infinities are still caught only by the equality test. The "example 3 and 4" comments need to say 17 × 2^-52 and 17 × 2^-23. There is a second IsCloseTo pair in another file with the same mistake, including its XML docs, and I fix it in step. Tests should check that 1 and 1 + 2^-52 are close (and 1f and 1f + 2^-23), that 3 and 4 are not, that NaN is never close, and that opposite-sign values near MaxValue give false.